The main menu only leads into the career mode. Players have no way to start a one-off race. The menu should offer a Single Race entry next to Play, and it should open the single race mode picker. That gives players a quick race without going through the career.

Right now MenuPlay's OnGUI draws the main menu buttons from Rects set up in the init code. Play sits at playPos (0.7w, 0.85h), and it plays the click sound and loads "Career Car Selection". Nothing reaches "Single Race Mode", which is the scene the single race path probably starts from. The simplest fit is another field-backed Rect like the others. It stays proportional to w and h, in the same column and the same size as Play (0.7w, 0.25w × 0.1h), but at 0.7h. That puts it directly above Play without overlapping, since Play starts at 0.85h and this one ends at 0.8h. Its handler mirrors Play: a click sound, then Application.LoadLevel("Single Race Mode").

That scene name has to be in the build settings, and that still needs a look. The menu test should pin both routes. Play still lands in "Career Car Selection". A fresh MainMenu run with a click at the new button's spot (1056, 540 in the test's resolution) ends in "Single Race Mode". The test name should say the menu now covers either path.